Across the workflow app services, the fallback that fills in a missing signatory first builds a fresh, empty EmployeeDto and then immediately overwrites it with the looked-up employee. This is dead, misleading code. Clean it up so the fallback reads plainly, with no change in behaviour.

In this file, three methods use the same pattern. Each calls GetEmployeeByUserType with IDofEmployee, 15 and masterRequest.CreatedBy, and keeps the result in emp. If signatoryEmployee is null, it assigns a new EmployeeDto and then, on the very next statement, assigns emp. The first allocation is never read. It only suggests that a blank object is a meaningful default, which it is not: if emp is null, signatoryEmployee ends up null either way. Dropping the allocation therefore changes nothing at runtime, including that null case.

I could write this with a null-coalescing assignment. However, the same block is copied across several other services (the manager, HR staff, medical insurance and request-owner variants), and those get the identical trim. Removing just the line keeps every copy uniform and the change easy to review. No tests should need to change. Any existing test that has signatoryEmployee fall back to the creator's record should still pass unchanged.